CanExecute ignores Disabled once the rate-limit interval has passed, so a disabled item runs again as soon as enough time has gone by. Disabled should block every call whatever the elapsed time, because turning something off has to keep it off.

Right now CanExecute returns True whenever TimeStart.Elapsed is greater than RateLimit, before Disabled is even looked at. Disabled only matters inside the window where the limit has not yet passed. The comment over the method describes this behaviour, so it is deliberate and not an accident. But it turns Disabled into a short pause rather than an off switch. With a small RateLimit, a disabled item is runnable again almost at once.

The simplest fix is to return False for Disabled at the very top and leave the timing logic as it is. I considered folding the flag into the elapsed-time condition, but an early return is clearer and cannot be ordered around by mistake. The comment has to change to match: Disabled blocks every call. The 500 ms example (600 ms gives True, 200 ms gives False) and the note about a stopwatch that was never started still hold. A test should take an item whose limit has already passed and which returns True, set Disabled, and assert False.